When the agreed total is saved for an inpatient record, the GZZFY column in ZY_FZXXB gets the inpatient number (ZY_ZYH) instead of the amount. GZZFY should hold the same agreed total that goes into ZY_YYJE, so that field shows the real amount.

Before the upload, the code runs a single UPDATE on ZY_FZXXB keyed by ZY_ZYH. It sets ZY_YYJE to the numeric xieyi value. It then puts the escaped zyh string, quoted, into GZZFY. That looks like a copy slip, because zyh is only meant for the WHERE clause. As a result every row written here carries the patient's admission number in what should be an amount column. The fix is to give GZZFY the same unquoted xieyi value that ZY_YYJE gets. Keeping it in the same statement means both columns are still written together, and still before ZymxSc is called. That matters because the comment notes the total is kept even if the service call then fails.

Code that reads GZZFY should be checked, since it may have been working around the wrong value. Rows already in the table probably still hold the ZYH and may need a cleanup. A test should run the update and confirm that, for the matching ZY_ZYH, GZZFY and ZY_YYJE both equal xieyi.